The perk tests for the thrown axe and the cannon arm the hero by calling the swapper's weapon change after the lobby loads. That isn't how a player gets a weapon. A fresh save now holds the bow, and the other weapons sit behind locks. These tests should start from a save that already chose their weapon, as a real player's would.

Right now each test boots with GameRun().ToLobby() and then calls InventorySystem.Instance.ChangeWeapon(DataStoreWeapon.GetWeapon("Axe") or "Cannon"). The lobby is therefore built around whatever the fresh save holds, which is now the bow, and the axe or cannon is forced in afterwards. That follows the swapper's path, not the path of a save that chose the weapon. It probably skips whatever the lobby sets up from CurrentWeapon at load. I'd rather declare the held weapon on the run before the lobby loads, with Holding(key).ToLobby(). That way the hero enters the scene armed the way a returning player would be. The same helper also covers the tests elsewhere that silently relied on the spear being the default.

I still need to check how Holding treats a weapon that is locked on a fresh save, because Axe and Cannon both carry locks. The tests shouldn't have to pay for them. The assertions themselves stay as they are. They still pin down that no ExplosionZlmb appears without the perk. They also pin down the critical burst and the summed burn seconds on the scarecrow once the hero holds the weapon from the start.